The date-helper test fails now and then because two readings of the current time differ by milliseconds. Two StringHelper bugs also lack tests. Serialising a value to XML puts a byte-order mark before the opening '<'. Describing an enum value such as DayOfWeek.Monday never finishes. The tests should be reliable and should lock in the fixed behaviour of both helpers.

The month checks compare CurrentMonthFirstDay, shifted by AddMonths, against LastDayOfThisMonth and FirstDayOfLastMonth. Each of those reads the clock on its own, so the two sides can differ by milliseconds and Assert.Equal on the raw DateTime values fails at random. Comparing whole values with a tolerance would work. Formatting both sides with the sortable "s" pattern is simpler: it truncates to the second, which is the precision these helpers are meant to express. It can still fail if the second ticks over between the two readings, but that is much rarer. A short comment will explain why the comparison stops at seconds.

StringHelper has two fixes that the tests should pin. First, the XML writer used Encoding.UTF8, which emits a preamble. With UTF8Encoding(false) there is none, so the first character of ScriptSerializeToXML("hi") should be '<'. Second, ObjectToString treated only a fixed list of primitive types as leaf values. An enum fell through to the member walk, where its static fields are of its own type, so the walk never ended. Treating any value type as a leaf stops that. The test asserts the exact output " day=Monday， ", including the full-width comma the format uses, at level 0. Both assertions go into the existing serialisation test next to the XML map check.